The sword that follows its owner gets its offset and hitbox from constants that mean something else, a menu state and a gravity cap. Tuning either one would quietly move or resize the sword. The sword should keep its own fixed placement and box, independent of those settings.

Every frame the sword update puts the sword ahead of its owner. Horizontally it uses NO_MENU when the owner faces left and 16 when facing right. Vertically it subtracts MAX_GRAVITY from the owner's y. It also passes NO_MENU as the top edge of the collision box from set_cbox. Those names describe a menu state and a fall-speed limit, not sword geometry, so the sword's position depends on values nobody would expect to affect it. I'll write the intended numbers directly: -16 on the left so it mirrors the +16 on the right, 12f upward, and -16 for the box top. I should probably confirm what NO_MENU and MAX_GRAVITY hold today, because if they differ from these numbers the sword's look will shift.

The follower logic exists twice: the entity update here and the son/father update elsewhere. Both need the same literals or the two paths will disagree. A test should place an owner facing each way and check the sword's x, y and cbox. The test should also show that changing MAX_GRAVITY or NO_MENU leaves them unchanged, and that the wall-hit check still fires at the same spots.